The password sign-in page always shows its texts in English: "Session timed out", the password placeholder, "Forgot your password?", the terms-and-conditions wording, and the Next and Save buttons. Users who run the app in another language see a half-translated screen. These texts should come from the app's localized resources, so the page follows the selected language like the rest of the app.

Today `Constant` in `BeldaRo.Resx` holds these texts as `const string` literals in English, so whatever the current culture is, the page shows the same strings. The app already has localized strings in `AppResources` (from `BeldaRo.Localization`), and it probably already has keys for this page: the session-expired label, the password placeholder, forgot password, the "I accept" text, the agreement label and action-sheet option, the common Next button, and Save. Rather than change every caller, I keep the class and member names and turn each member into a static read-only property that returns the matching `AppResources` entry. The value is then read on each access, in the current culture. `IagreeToThe` and `IaccepttheTermsandPrivacyAgreement` both point at `SignIn_PasswordEntry_IAccept`, so I should check that this key reads correctly for both uses.

Moving from `const` to properties means any use that needs a compile-time constant no longer builds: attribute arguments, `switch` case labels, default parameter values, or other `const` fields built from these members. I need to search for those and fix them. XAML `x:Static` bindings to these members should still work with static properties, but that needs a look too. A test should switch the UI culture and check that each member returns the resource value for that culture, not the old English literal.